In the DxFeed instrument search code, the lambdas that cast each result of FindInstruments to Models.DxFeedInstrument name their parameter "cvts". The name is unclear and makes these three conversions harder to read. Give the parameter a descriptive name without changing behaviour, so the search paths read plainly for whoever maintains them next.

Three places call provider.FindInstruments, materialise the result with ToList, and then run ConvertAll with a lambda that casts each element to Models.DxFeedInstrument. The three calls are the symbol search, the FUTURE product lookup and the request-based reload of Instruments. Every one of these lambdas names its parameter "cvts", which tells the reader nothing. I am renaming it to "instrument" because that is what each element is. I am not restructuring the calls, for example swapping ConvertAll for a Select/Cast chain or dropping the redundant trailing ToList in the third call. The goal is readability with zero behavioural risk, and those changes would widen the edit without fixing anything.

The rename is local to each lambda, so it has no effect outside it. I still need to check that no enclosing variable called "instrument" is in scope at any of the three sites, since the lambda parameter would then shadow it. There is nothing new for a test to pin down. The existing search behaviour, including the null-Product ToDictionary hazard the comment describes, stays exactly as it is. A successful build is the real check.